In WriteSetting, the flag that records whether the port text consists only of digits is called flagpow2. The name suggests something about powers of two, which misleads anyone reading or maintaining the port-validation code. The flag should be renamed to say what it checks, with behaviour unchanged.

WriteSetting declares a bool named flagpow2. Inside the PortEdit branch, when the text has at most five characters, the flag is set true. A loop then clears it if any character falls below '0' or above '9'. Only when the flag is still true does the text go through Convert.ToInt32 into mEnv.PortNoIE. So the flag means "every character is a digit" and has nothing to do with powers of two. I'm renaming it allDigitsF, keeping the F suffix as a flag marker, and touching only the declaration and its three uses.

I'm leaving the logic alone. The loop keeps scanning after a non-digit, the redundant ==true comparison stays, and there is no switch to int.TryParse. Changing any of that would mix a behaviour change into a rename. It's a local variable, so nothing outside the method refers to it. Behaviour should be identical: digit-only input of up to five characters is stored in PortNoIE, and anything else is skipped.